Under Mono the program misbehaves in three places. When several list entries are selected and processed, the wrong entries get removed from the list, and the file lists behind it drift out of step with what is shown. During a multi-file download, the next file can be handed on before the previous one has been unpacked or declined at the overwrite prompt. The login dialog, once shown normally, comes up disabled when it is later opened as a modal dialog. All three should work under Mono as they already do on Windows.

Four places in this form remove the processed entries in the same way: a loop from 0 to SelectedItems.Count - 1 with a counter l that grows alongside the index. The expression i - l is therefore always 0, so every pass takes SelectedItems(0), removes its position plus one from filek1 through filek5, then removes the item from ListBox1. This only works if removing an item also drops it from the selection so the next selected item moves to the front. On Windows it does. Under Mono the selected positions stay put after Items.Remove, so SelectedItems(0) ends up pointing at whatever item slid into that position, and the wrong entries and wrong filek positions go.

I don't want to depend on either behaviour. I will copy the selection into an array with SelectedItems.CopyTo before changing anything, then walk that array. For each item I look up its current position with Items.IndexOf, add one (the filek collections are probably 1-based, which the existing +1 suggests), remove that position from all five collections, and remove the item itself. Because I look the position up again after each earlier removal, the indices stay correct whatever order the selection comes in. All four copies do the same work, so they become one private routine, kijeloltektorol, called from each place. An empty selection just gives an empty array and a loop that does nothing.

The download hand-off has a separate problem. The worker loop waits only while ArchiveExtractWorker.IsBusy, then sets holtart = j and aa = "LETOLTOTT". PollTimer_Tick clears aa to "" as soon as it sees the flag, but then it may still be sitting in an overwrite MsgBox or about to start extraction, and it reads holtart and juh(holtart) the whole time. The worker can overwrite holtart during that window, and the timer is then working on a different file. A new state fixes this: the tick sets aa to "KIBONT" while it handles the file and sets it back to "" at the end of the handler. The wait loop then also waits while aa is not empty. On the decline branches, the existing "VEG1" for the last file stays, and every other file now gets an explicit "" so the worker is released. If the user agrees and extraction starts, aa goes back to "" at the end of the tick, and the IsBusy check keeps holding the worker until the extraction finishes.

The risk is a hang. If any path leaves PollTimer_Tick early, for example through an Exit Sub or an error jump between setting "KIBONT" and the final reset, aa stays "KIBONT" and the download worker spins forever. I still need to check the whole handler for such exits. The check at the end is guarded with If aa = "KIBONT", so it does not overwrite "VEG1" or any other value set along the way.

The login dialog is simpler. Under Mono a form that has been shown modelessly stays disabled in a later ShowDialog. So after bejelentkez is reset, I dispose it and let the next use create a new one, both here and in the matching block in Form1. Whatever code reopens bejelentkez probably relies on the default form instance being recreated after disposal; that is worth confirming.

For testing, under Mono: select several non-adjacent entries, run each of the four actions, and check that exactly those entries disappear and that filek1 through filek5 still line up with the remaining items. Then download several archives, answer No to one overwrite prompt in the middle, and confirm that each file is unpacked under its own name, that the last one still ends in the "VEG1" state, and that nothing hangs. Finally, open the login dialog, close it, and open it again modally to confirm it accepts input.